When a DevGetExceptionV2 default response is parsed, its Length property always reads 0, even though the length byte is decoded from the incoming bytes. Callers that check or log the reported length get a wrong value. Length should expose the decoded length byte from the raw data, just as ExceptionGroup, ExceptionCode and the four exception arguments already expose their decoded fields.

The constructor calls FromBytes and deconstructs a tuple whose first element is the length byte, but it binds that element to a discard. Only the exception group, code and four args are copied into properties. Length is a get-only auto-property that nothing ever sets, so it keeps its default of 0. The doc comment on it even says so. The fix is to name that tuple element and assign it to Length in the constructor alongside the other fields. Once Length is set, the comment describing it as never assigned becomes false, so I'll drop it. I'm not adding a bounds check for Length like the ThrowIfOutOfBounds calls on the args. A byte can't fall outside its range, and it's unclear what range a validator should enforce here.

The _rawBytes trimming based on remainingBytes stays as it is. Other generated response types probably have the same discarded-length pattern and still need a look, but this change is only about this class. A test should feed a segment with a known nonzero length byte and assert that Length equals it. It should also confirm that the other properties and the trimmed raw bytes are unchanged when trailing bytes are present.